The scavengers dilemma script no longer builds against the current game scripting API. It still uses enum values that the engine has renamed: game modes, diary entry priorities, item visibility states, food types and item type categories. Because one script failing to compile can keep the dilemma from ever firing, this needs fixing. The goal is for the dilemma to load again, to be offered only in the vehicle-repair game mode, to keep writing its diary entries, and to keep hiding and matching items as it did before, all using the current API names.

Right now this script refers to several enum members that the engine API no longer has under those names. The `gameModes` list contains `GameManager.GameModes.GLOBAL_VAR`, which is not a usable mode. Every resolution handler calls `WriteToDiary` with `DiaryEntryPriorities.Normal`. The hiding helper sets `GameItemVisibility.HiddenFromSearch`. The item-matching code filters on `GameItemVisibility.Normal`, `FoodTypes.MEAL`, `GameItemTypes.Firearms` and `GameItemTypes.Medical`. None of these line up with the names the sibling dilemma scripts use against the same API, so I expect the script to fail to compile.

The root cause is an API rename, not a logic bug. The trader and hidden-knowledge dilemmas are being moved to the same set of names, which gives me a consistent mapping. Diary priority `Normal` becomes `None`. The game modes are now `Rescue`, `Repair` and `Survive`. The item type categories are singular: `Tool`, `Medicine`, `Weapon`. I am applying that same mapping here rather than inventing my own, because the dilemmas should behave alike. Visibility `HiddenFromSearch` becomes `Hidden`, visible items are filtered with `Obvious`, and the food type becomes `Meal`.

For the game mode I am choosing `Repair` and nothing broader. The dilemma reads `GameState.Globals["VehiclePartsNeededAll"]` and `"VehicleScavengerItemsNeeded"`, and those globals probably only exist in the vehicle-repair mode. If the dilemma were allowed in `Rescue` or `Survive`, indexing `VehiclePartsNeededAll[0..4]` would most likely throw. The placeholder-looking `GLOBAL_VAR` value suggests the intent was always a single mode, and `Repair` fits the content. I should still check that the conditions method really gates on `gameModes.Contains(GameState.GameMode)`, as the trader does.

There are semantic edge cases to think about. `Weapon` is a wider category than `Firearms`. The firearms branch already rejects melee with `!GetProperty<WeaponProperties>().IsMelee`, so it should still take only guns. Still, any weapon whose properties are missing would now reach that `GetProperty` call, so that deserves a look. `Medicine` should cover what `Medical` did, but I want to confirm it is not split into several sub-types. `Obvious` needs to mean "visible to the player", or the scavengers will see the wrong pool. The pairing matters here: the item hidden with `Hidden` must not come back in the `Obvious` query, or scavengers could take the hidden part. Diary priority `None` also has to still show the entry instead of suppressing it. That is worth checking in `DiaryManager`, although the other scripts assume it does.

I am keeping everything else the same: the `DoExchangeAndGetResult` flow, the `tracker.StoreChoice` calls and the order of diary writes. The `using` cleanup that the other scripts get, switching to `using static Tortevik.ItemManager`, does not seem needed here, since this file already writes fully qualified `ItemManager.Item...` and `Tortevik.ItemManager...` paths. Those paths should still resolve once the enum member names are right, but that is worth confirming when it compiles.

For verification, the first check is that the script compiles and loads without errors. Beyond that, a test should confirm four things. The dilemma's conditions return false outside `Repair` and can return true inside it. An item placed by the hiding helper is absent from `GetItemsOfVisibility(Obvious)` for that location. The meals, firearms and medical-supplies branches select only non-special meals, non-melee weapons and medicine items. Each resolution produces a diary entry that actually appears.